The tax payment list cannot be built when a loaded customs declaration has no duty amounts filled in: reading the empty values fails. Declarations with empty 完税金额, 关税, 增税 or 消费税 should still appear in the list, with those amounts shown as 0.

FinExcel walks the loaded 报关单 rows and adds each one to the list table. It passes dr.完税金额, dr.关税, dr.增税 and dr.消费税 straight through the typed-row accessors. For a declaration whose amounts are empty, those accessors probably throw rather than return a value, so the whole list fails because of one sparse row. The text columns are already guarded: strUnitName is only taken from 内销经营单位 when Is内销经营单位Null() is false.

I will guard the four amounts at the point where the row is built, using each Is…Null() check and falling back to 0. 完税金额 gets "0", because that column is typed int and the value is converted when added. I could give the dataset columns default values instead, but that would change what every consumer of the dataset sees, not only this list. I will also update the summary comment. A test adds a declaration row with only its three leading values, runs FinExcel, reads the grid's DataSource from the dialog, and asserts that 关税 is 0d.